The preferences screen thinks the nHL-to-eHL conversion table has unsaved changes as soon as it opens, even when the user has touched nothing. This happens whenever one or more of the 20 conversion cells has no data. Users then get a save or discard prompt they did not expect, and the dirty state stops being a reliable signal. A blank cell that started blank should count as unchanged. Clearing a filled cell, or filling an empty one, should still count as a change. The transducer type and ABR nHL flag checks should work as they do now.

IsDirty walks the ten right-ear and ten left-ear conversion cells. For each one it takes the snapshot value from _originalRightSpectrum or _originalLeftSpectrum, formats the double with ToString in the invariant culture, and compares that string to the current display property, such as nHLeHLConversionRight250. After the 20 cells it compares the original transducer type to TransducerTypeEnum and then checks the ABR nHL flag. Any mismatch returns true.

The bug is in how missing data is represented. SetnHLtoeHLValue stores a blank or whitespace-only entry as the NO_DATA sentinel (-32767), not as an empty value. So a cell with no data has NO_DATA in the snapshot, and formatting it gives the literal sentinel text. The display property for that cell is probably an empty string, because that is what the user sees and what a blank entry turns into on the way in. The two strings never match. Any preference set with at least one empty cell is therefore reported dirty from the moment the facade is created. I still need to look at the display getters and confirm they render NO_DATA as empty. The fix depends on that.

My plan is to format the snapshot the way the display formats it. I will add a small private static helper, GetOriginalDisplayString. It returns string.Empty when the value equals NO_DATA and otherwise returns the invariant-culture ToString. All 20 comparisons will call it. I also considered two other routes. One was to parse each display string back into a double and compare numbers. That would duplicate the blank-to-NO_DATA rule already in SetnHLtoeHLValue, and it would add parse-failure handling to what should be a plain query. The other was to make the display properties show the sentinel text, but that would put -32767 in front of users. Mapping the snapshot keeps the comparison string-based, leaves the user-facing behavior alone, and puts the rule in one place. I will also update the summary comment on IsDirty to say that NO_DATA counts as empty.

I am comfortable comparing doubles with == here. The sentinel is stored as an exact constant, not computed, so a cell with no data holds exactly NO_DATA. Real conversion values are never near -32767, so nothing legitimate will be mistaken for missing. The non-sentinel path stays the same as today, so existing comparisons of filled cells behave identically. One case I want to keep in mind is a cell the user empties: it now reads as empty against a non-empty snapshot, so it is still correctly reported dirty. The reverse holds too, since typing a value into an originally empty cell gives a non-empty string against empty.

Nothing else in the class should need to change. The helper is private and static, and the transducer type and nHL flag checks follow the cell checks unchanged. Other callers that format snapshot values for display could probably use the same helper. I will search for them but not widen this fix without a reason.

Tests should cover four cases. First, a facade built from preferences where some or all conversion cells are NO_DATA reports IsDirty false with no edits. Second, entering a value into one of those cells makes it dirty. Third, blanking a populated cell makes it dirty. Fourth, a fully populated table is still clean when untouched and dirty after one cell changes. One more case would pin down that changing only the transducer type still flips the result when every cell is NO_DATA.